The search results grid decides whether to show the DeltaE2000 and DeltaECmc columns by naming members on SearchResult. That tie is breaking as the delta-E handling is reworked. Visibility should keep working from one shared, stable key per delta column.

Right now the visibility step calls SetVisibilityOfColumnDefinition twice. Each call passes a key built with nameof(SearchResult.DeltaE2000) or nameof(SearchResult.DeltaECmc), plus a column name of the form "Properties.<key>". The comment above the calls warns that this column name must equal the name given in GetColumnDefinitions, or the First lookup throws. Tying the key to a SearchResult member name is probably what no longer holds as the delta values are reworked. A plain string literal would compile, but it could drift from the column definitions without any warning. So I want to take the key from SearchResultConstants, keeping one source of truth, and still wrap it in nameof(SearchResult.Properties) for the prefix.

The constant values have to stay "DeltaE2000" and "DeltaECmc". Otherwise existing property keys and column names stop matching, and First throws at runtime instead of failing the build. GetColumnDefinitions, and anything that fills these keys in a result's properties, still need a look so they use the same constants. A test should build the column definitions and run the visibility step with a first result that has each delta value and with one that lacks it. It should check that the right columns are shown or hidden and that no lookup throws.